Several spots carry casts that do nothing, such as the float casts in Bresenham3D's point calculation. They add noise and make readers wonder whether the conversion matters. The line walk should yield exactly the same points as today, with simpler arithmetic and no behaviour change.

In each of Bresenham3D's three branches (x-, y- and z-dominant), the loop sets point.x, point.y and point.z from (int)((float)x / steps) and the same for y and z, then yields the point. The end check after the yield stays as it is. The (float) on the numerator looks redundant: steps is probably already a float, so the division is floating-point anyway. I need to confirm that before dropping it. If steps turned out to be an int, removing the cast would switch to integer division. That truncates toward zero just as the outer (int) does, so results would match for ordinary coordinates, but I would rather be sure than rely on that.

I keep the outer (int) because point's components need integers, and I make the same edit in all three branches so they stay consistent. The same cleanup is worth doing elsewhere: the "as T" after AddComponent<T>, the enum cast around InputDeviceType.Tracker0 + t, the extra parentheses around FpsToColor, and the (float) on maxFps in Stats. Each of those also needs a check that the types already make the cast a no-op. A test should walk lines along each dominant axis, including negative directions, and compare the yielded points to the current output.